When an axis is initialised, the CMT command should carry the extra monitor index option only for type-two boards (long version supported, firmware 2.03 or later). Type-one boards should get the plain two-field form. Nothing pins this down today, so a regression could send an option an older board does not accept.

The Job4 tests cover what `Initalize` sends to the board, but none of them checks the CMT command. The test name points to a version gate at 2.03, and the board flag that sets the type is `LongVersionSupported`. Before I rely on it, I need to check how `Initalize` builds the CMT string and which condition adds the monitor index. The default bench axis is probably a type-two board at a recent enough firmware, so setting `LongVersionSupported` to false on a second axis should give the type-one case without building a new config.

The test makes two axes from `Bench.NewAxis` and initialises both. For each board it takes the one command in `Commands(1)` that starts with "CMT". `Single` also makes sure CMT is sent exactly once. Then it counts the comma-separated fields: three for type two and two for type one. Counting fields stays stable if the index value changes. Type-two boards below 2.03 are not tested here. I leave the version edge alone unless the bench makes it easy to set.